When this dialog is cancelled, the tooltip form should come back only if the user has ticked the "show tooltip" checkbox. Today it is recreated whenever the checkbox is merely enabled, so tooltips can reappear after cancelling even though the user turned them off.

When the dialog opens, it sends a CloseTooltipForm request so the tooltip form is hidden while the dialog is up. On cancel, it decides whether to send CreateTooltipForm by reading PosNumbersForm.CheckBox_showTooltip.IsEnabled. IsEnabled only says whether the control can be interacted with, not whether the box is ticked. So an enabled but unchecked box still brings the tooltip back. The fix is to test IsChecked instead. IsChecked is a nullable bool, so I compare it with == true. That way an indeterminate (null) state counts as off, the same as unchecked.

I also correct the constructor comment to say "checked" rather than "enabled", so it matches the behaviour. A test should cover the cancel path in three cases: checked, which sends CreateTooltipForm; unchecked but enabled, which sends nothing; and null, which sends nothing.